The text callout code in the UI namespace no longer builds now that the window manager and UI layer enum belong to the Hail.UI namespace. Callouts should still go on the overlay layer and leave the canvas when they finish, exactly as before.

The callout adds itself with `WindowsManager.AddToCanvas(callout, UILayer.OVERLAY)` and later removes itself with `WindowsManager.RemoveFromCanvas(gameObject)`. Both names are unqualified, so they only resolve if they come from namespace UI, the global namespace, or a using in this file. The layer enum now lives in Hail.UI, and the window manager probably does too, so those lookups fail.

I could add a `using Hail.UI;` at the top. Inside `namespace UI`, though, a using like that may clash with types of the same name that remain elsewhere; I still need to check for that. The other files in this migration write the names out in full, such as `Hail.UI.WindowsManager.Open` and `Hail.UI.UILayer.POPUP`. So I will qualify both calls here the same way.

Nothing else in the flow changes. The callout still targets OVERLAY, which the new enum defines. `_onComplete` still runs before removal, and `_currentCallout` is still cleared afterwards. Any other references to these names in this file or its neighbours need the same treatment. A test should confirm that a callout ends up on the overlay layer and is removed from the canvas once it completes.